Log and traffic entries do not remember which sessions they belonged to. Each entry is meant to record the sessions active when it was inserted. Instead, its session list follows the live set of active sessions. After a Protocol session stops, an entry logged during it appears to belong to no session. Whether the protocol file gets written also depends on the live set rather than on the entry itself. Separately, the error parameters in a customer report show the value where the name belongs. Entries should keep their insert-time sessions, and report errors should show each parameter's real name.

Both InsertEntry overloads, for MyTrafficInfo and for LogEntry, assign LocalDBServices.ServicesSessions.ListOfActiveSessions straight to the entry's SessionEntrys. They then add the entry to each of those sessions. Because it is the same list object, every entry shares the one mutable list. Later StartSession, PauseSession or StopSession calls change what an entry claims to belong to. A LogEntry inserted while a Protocol session ran ends up with an empty SessionEntrys once that session is stopped. That contradicts the session's own LogEntrys, which still holds the entry. The link is supposed to be mutual, so both sides must agree.

The fix is to give each entry its own snapshot of the active list at insert time. ToList() does that. I prefer it to handing out the live list and asking callers to copy it, because the entry should own its membership record. It also keeps the existing rule that with no active session the entry is linked to nothing: an empty snapshot.

Once I take a snapshot, the moment of copying matters. The active list is changed in several places: when a new session is created, when a paused one is resumed, and in StopSession and PauseSession. Entries may be inserted from a different thread than the one changing sessions; that is probably the case for incoming traffic. A copy taken mid-modification could throw or be inconsistent. So I lock on ListOfActiveSessions around every Add and Remove, and around the snapshot plus the loop that attaches the entry to each session. Holding the lock across the loop means the sessions in SessionEntrys are exactly those that received the entry. ListOfPausedSessions and ListOfSessions stay unlocked here. Whether they need the same treatment still needs a look, but entry insertion only reads the active list.

The Protocol file check right after InsertEntry(logEntry) currently asks ListOfActiveSessions whether any Protocol session exists. With a snapshot in place, the right question is whether the entry itself was attached to a Protocol session. So I change the check to logEntry.SessionEntrys. That removes a second read of the live list, which could differ from what the entry was attached to if a session stopped in between. I also reword the comment to say the entry stays attached whether or not the file is written. The configured Protocolllogfile path condition and the dongle handling below it stay as they are.

While working in the customer report building, I noticed that the error parameter copy sets Name from errorParameter.Value. Name and Value end up identical, so the parameter name is lost in the report. It should be errorParameter.Name; Unit and Value are already right.

For tests, I extend the existing session scenario. After db.Stop(SessionTyp.Protocol) empties the active list, the entry read earlier must still have exactly that session in SessionEntrys. Assert.Same distinguishes the snapshot from the live list. For the report, I give the error entry an ErrorStatus parameter with ShortName "Status" and value "1". Then I assert that the reported error's parameters read "Status 1" as name plus value, which would have failed while Name held the value. The threading side is hard to pin down deterministically in a unit test, so I rely on the locks for that rather than on a test.